The connector-properties page of the add-transact-source wizard does not line up with the wizard page base class: its navigation overrides use the client platform's navigation type rather than the one the wizard uses. The page should build and behave as before. Properties are captured on every navigation, and the check runs only when moving forward.

Today the page's overrides of ApproveNavigation, PageShown and PageHided take VideoOS.Platform.Client.NavigationType, and the forward check compares against its Forward member. The sibling wizard pages in the same namespace (the camera page and the completion page) declare these overrides with a plain NavigationType. So the WizardPage base probably works with a navigation type that resolves in the wizard's own namespace, not the client platform's. If so, the fully qualified signatures do not match the base and do not override it. I could make the base use the platform type instead, but the other pages already follow the unqualified form, so it is simpler to bring this one page in line.

I drop the qualification in all three signatures. In ApproveNavigation, the forward test becomes NavigationType.ForwardNavigation, the forward member of the type the wizard uses. The rest stays as it is: properties are extracted before the check, so backward moves still keep them, and forward still does its work under a WaitCursor. Something should pin down two things: that forward navigation still reaches the validation path, and that backward navigation still captures ConnectorProperties. The page must also compile against the base again.